Perk visuals for this game load without saying which content archive they come from. They should load explicitly from the game's machine archive, "slot/machine.zip", so the right assets are used. The feature scene load should keep working after the loader API changes.

Today the perk node is rebuilt by clearing its children. It then reads _perkCollection from GetPerkProgress() and adds the result of Game130HelperComponent.LoadPerk, called with the content manager provider and "perk_" plus the progress value. Nothing in that call names the archive. So where the asset resolves from depends on whatever default the helper uses. That is probably fragile when more than one package is mounted. I want to pass "slot/machine.zip" as an extra argument. That keeps the lookup tied to this machine's own package. It also leaves the naming scheme and the remove-then-add flow as they are.

LoadPerk needs a matching parameter in the helper. Every other caller of it still needs a look. Separately, the feature-scene load calls LoadNodeFromContentManagerByAspect with an explicit <Node> type argument. I drop that so the call matches the reworked loader signature. A test should check that each perk level loads from the given archive and that the feature scene still loads and is not null.